Several test classes each carry their own copy of the same "run until this aircraft reaches a status" assertion. Many tests also spell out the same departure command sequence step by step: pushback, taxi by the single track, line-up and take-off. Tests that only need the parked aircraft out of the way should state that in one line, and the status wait should live in one place, so a change to either does not have to be repeated in every file.

Right now GateServiceTests, GateBuyTests and IncidentTests each define a private static RunTo. It wraps AirportScene.RunUntil with an Assert.True and a message naming the flight code and its current status. The IncidentTests copy also takes an optional dt. Each test that moves the parked aircraft out repeats the same chain of waits and commands. It waits for status 6 and sends command 2, then waits for 8, sends command 3 and presses the only track button, then waits for 10, and so on to 14. Only the timeouts differ between files, and some tests stop early at 8, 10 or 12. I plan to move RunTo onto AirportScene, which means it needs Xunit there. I will add a Depart method that runs the sequence and takes an "until" stop point, defaulting to 14. It is an instance method because it uses Command and TrackButtons.

Some details need care. The shared timeouts are the largest ones in use, so the wait for status 6 becomes 900 s for GateServiceTests (which used 300) and GateBuyTests (which used 60). This only loosens the failure bound and does not change behaviour. GateServiceTests stops at 12 and then commands 5 itself, because it expects status 15 rather than 14. The shared RunTo fixes dt at 0.5, so I still need to check whether any IncidentTests call passed a different dt. Depart calls TrackButtons().Single(), so it assumes a one-track runway, and its summary says so. The existing tests serve as the check: they should still pass unchanged after the switch.